On Linux, the second-copy case in MenuTests cannot finish normally. It finds the running first copy, then stops with a DllNotFoundException for user32.dll and has to be told to quit. The test should check that the second copy finds the first, brings it forward and exits by itself, as it does on Windows.

Today the test feeds the second copy "wait 1" and "quit" and closes its stdin. It then asserts that the output holds "System.Diagnostics.Process (Host)" followed directly by the user32.dll load error. That pins down the broken path instead of the behaviour we want. Once the user32 ShowWindow call has something that runs on this platform, the second copy should log the found process and quit without help. So the test should send only "wait 1", check for "System.Diagnostics.Process (Host)" up to "fullScreen", and rely on WaitForExit(20000) to prove it exits on its own. Closing stdin and sending "quit" would hide a copy that fails to quit, so both go.

One edge case is that the launch check matches other processes by name. The tests themselves run as dotnet, so CheckLaunched could take other dotnet processes for a running copy and quit a Game started inside the tests. For that reason the Game fixture renames its own process to GameTests, as the built game is named Host. The first copy must still not report a Host process, and that assertion stays.